The scripted test driver crashes on bad input instead of reporting it. A command with a missing argument, such as a bare "key" or "wait", throws an index error. An unknown key name such as "key Esc", or a non-numeric duration such as "wait soon", throws from parsing. A single typo aborts the whole test run with an unhelpful exception. These cases should print a short message ("no key …", "no time …") and let the script carry on.

Right now `Do` trims the line and splits it once on a space. When the line has one word, `words` has length 1, so every branch that reads `words[1]` throws. Only the "touch"/"hit" branch checks the length. Beyond that, "key" uses `Enum.Parse<KeyCode>` and "wait" uses `double.Parse`, and both throw on text they cannot parse. Extra spaces between the command and its argument also leak into `words[1]`.

I want `words` to always have two entries. I will append a space before splitting and then trim each part. A bare command then gives an empty second word, and "key  Escape" with two spaces still parses. This lets me drop the special length check in "touch"/"hit". An empty argument splits to a single empty name, and `GameObject.Find` on that probably returns null, which lands on the existing "no such object" message. I prefer this to adding length checks in each branch, because a command added later cannot forget the check.

For "key" I will use `Enum.TryParse`, print "no key " plus the word, and break without pressing or advancing a frame. For "wait" I will use `double.TryParse` and print "no time " plus the word. On failure `seconds` is 0, so the loop runs no frames and needs no extra branch. A bare "press" now looks up an empty name and reports a missing button rather than crashing. The test should run "key Esc" and "wait soon", assert that both messages are printed, and then check that later commands like "key Escape" still work.